The app code carries needless noise: throwaway locals, discarded property reads that do nothing, redundant ternaries and using directives that import their own namespace. I want it tidied so it reads plainly, with behaviour unchanged, including the image-size handler on the menu list item.

In the menu list item, the propertyChanged callback for ImageSizeProperty is a block lambda. It casts bindable to MenuListItem into one local and unboxes newValue into another. It then uses both only to set _image.WidthRequest. A single expression lambda does the same cast and the same assignment with less to read. I keep the default of 36 and the width-only behaviour, so the doc comment's width-only claim stays accurate. The callback still does not touch the height.

The same cleanup runs through the other files. I drop the `using IxnoVik.App.Helpers` directives inside that same namespace. I remove the discarded reads of ShowLink and _auth.IsLoggedIn, collapse `? true : false` to the boolean itself, and inline single-use locals. For the Lazy factory, `.Result` blocks just as Wait did, so it stays synchronous. Tests should confirm that setting ImageSize still updates the image width.